The shared sample CSV lines used by the tests are named Line1, Line2 and Line3. The names do not say which ES920 series each line belongs to, so tests that pick a line per series are hard to read and easy to get wrong. The names should make the series obvious.

ParameterEditorTests holds three internal constants. Line1 is an ES920LR row, Line2 is an ES920LR2 row, and Line3 is an ES920LR3 row. This test chooses one of them from c.Item1 with a nested conditional, overwrites cell 4 for LR or cell 6 otherwise with the channel, and writes the result as a Shift_JIS temp file. The round-trip tests also pass a line from a different series on purpose, for example Line1 to the LR3 editor. With numbered names, a reader has to remember the mapping to check that each pairing is right. I plan to rename the constants to LrCsvLine, Lr2CsvLine and Lr3CsvLine so that each name states its series. I prefer this to a lookup keyed by series name because it keeps the existing call sites simple.

The values must not change. The LR3 literal is currently built with "ES920LR3" + "," + the rest of the row, and I will fold that into a single string with the same content. Every reference has to move to the new names: this file, the RoundTrip callers, and the Lr, Lr2 and Lr3 import helpers. Other files may use them too, so a project-wide search is needed, and the build will catch any stale names. Because the data stays the same, the existing tests should pass unchanged, and no new assertion is needed.